When sending a log file, the progress display stays on screen if the upload is abandoned early: the parent window has closed, the export file is too large, or the user cancelled. The display should be dismissed on every early exit, so users are not left with a stale progress window.

In the stage of MTSendLogFile.SendAsyncHTTP that prepares the upload, three paths leave before any upload happens. If parent is closed, it returns null. If fileSize exceeds 51200000, it throws an ApplicationException. If cancelToken is cancelled, it logs "ABORTING 3" and returns null. None of these dismisses `progress`, so its display probably stays up, because the later stage sees a null task and does nothing. The thrown exception, per the comment, is logged rather than sent, so no one else closes it either.

I'll call `progress?.EndDisplay()` and set `progress` to null right before each early exit, which also keeps later code from touching it twice. The null-conditional covers the case where there is no progress object. The `!res` branch and later stages still need a look to confirm they already end the display. A test should drive each of the three exits and check that EndDisplay runs exactly once and that progress ends up null.